Daily task state arrives from the server as a bare integer (0 can be started, 1 running, 2 done with a claimable reward, 3 claimed), and code compares against those raw numbers. The states should have readable names, and the task data struct should sit with the task list data.

Right now TaskData is declared next to TargetSystemData in an unrelated data file, with taskState as a plain int. Callers must remember what each number means, and the meanings are written down nowhere. I'll add a TaskState enum with the four server values and documentation for each. I'll move TaskData into the task list data file, keeping its existing comment about reward and specialReward being strings. On TaskData I'll add const ints (TASK_STATE_WAIT, TASK_STATE_DO, TASK_STATE_END) cast from the enum.

I keep taskState an int, not the enum type. The struct is probably filled from server JSON via LitJson, and an enum field may not map cleanly. There is no constant for NillTask, since the list hides claimed tasks. Both types stay in the global namespace, so once the old declaration is deleted, callers compile unchanged and no duplicate exists. I also drop the MEC.Timing alias. I still need to confirm nothing in this file uses Timer. Call sites comparing against 0, 1 or 2 should move to the constants. A test should pin the constants to 0, 1 and 2, and check that taskState still deserializes as an int.